While a production order (Fertigungsauftrag) is being scheduled, the progress dialog shows the text "Fertigungsauftrag {0} wird disponiert..." with a literal "{0}" instead of the order number. Users should see which order is being processed.

In Disponieren, the call to ProgressDialogAsync.StartProgressbar passes Sprachtools.Translate("Fertigungsauftrag {0} wird disponiert...") with no argument. The message holds a {0} placeholder, but nothing fills it, so the dialog probably shows the raw placeholder. The order being scheduled is at hand as the auftrag parameter, and its display number is probably auftrag.VolleNummer. That is the value a user would recognise.

The plain fix is to pass auftrag.VolleNummer as the format argument to Translate. Formatting after the call with string.Format would also work. I want to keep formatting inside Translate, though, so a translated resource can put the number where its own grammar needs it. That assumes Translate has an overload that takes format arguments, which I still need to confirm. Nothing else needs to change. A test or manual check should confirm the progress text holds the actual order number and no "{0}" is left.